ChestController no longer builds against the current pickup-spawning API. Its calls that spawn loot effects when a chest opens need to match how ItemPickup.SpawnPickups is now called. Some callers also want to switch on a chest's visual cue without passing an argument. The goal is for chests to compile again and to keep showing the same loot pickups on open: one per loot item, or a single generic one when no loot arrived.

Right now ChestController spawns pickups in two places. The loot handler spawns one pickup per entry in lootItems, jittered around the chest, and sets hasSpawnedLootEffect. The open path spawns a single RewardType.None pickup when that flag is false, then clears it. Both calls pass amount: 1 as a named argument. SpawnPickups' parameter list has probably changed, either through a rename or an extra parameter, so the named argument no longer binds. I'll pass the count positionally as 1 and add an explicit 1f for the next float parameter. That fixes the build and makes the value visible at the call site instead of leaving it to a default. What that float means on ItemPickup still needs a look, to confirm 1f keeps the current spawn look.

EnableVisualCue(bool enable) should default to true, so a bare EnableVisualCue() turns the UI panel on. If callers go through IVisualCue, the default on the interface declaration is what applies, so that declaration needs checking too.

A test should cover three things: an open with no loot spawns exactly one generic pickup, an open with loot spawns one pickup per item and no extra, and the flag resets between opens.